When a shared parameter is bound to a document, and the document's binding map already holds an instance or type binding for that definition, the call quietly does nothing. The existing binding, with its old categories, stays in place. The requested categories should be applied even when the parameter is already bound, so that repeated runs or changed category sets take effect.

Right now the code switches on the binding type. For Instance or Type it builds a new binding from `categories` and calls `map.Insert`, then commits the sub-transaction. `Insert` returns false when the definition is already in the binding map, and the code ignores that result. So a parameter that is already bound keeps its previous categories, and nothing tells the caller. The Element case is left alone.

The fix is to check what `Insert` returns and, when it is false, call `map.ReInsert` with a new binding of the same kind. That replaces the existing binding with the requested categories. I don't want to remove the binding first and then insert it again, because removing a binding can throw away the parameter values already stored. `ReInsert` updates the binding in place. One case still needs a look: a parameter bound as Type now being requested as Instance, or the reverse. `ReInsert` will probably switch the binding kind, and I should confirm that this is acceptable. A test should bind a parameter to one category, run the same call again with a different category set, and check that the map then reports the new categories.